The model classes name their private caches confusingly. In the pack class, the list behind the `baladeID` property is stored in a field called `_balades`, right next to a public `balades` field and a `_baladesObj` cache. In the POI class, `_balades` holds `Balade` objects rather than IDs. The same name means different things in different places, so the code is easy to misread. The names should say what each cache holds, consistently across classes, and loading and refresh behaviour must stay exactly as it is today.

In the pack class, `baladeID` is a lazy getter. It calls `GetBalades()` when the cache is null or `needRefresh` is set. `GetBalades()` fills the cache with IDs from `GetBaladesIDOfPack`, shuffles them when `shuffle` is true, and then loads `_baladesObj` from those IDs. The ID cache is called `_balades`, though, while the class also has a public `balades` list of ints and a separate `_baladesObj`. In the POI class, a field with that same `_balades` name holds the `List<Balade>` returned by `GetBaladesOfPOI`. Nothing is broken. The issue is that "_balades" means IDs in one class and objects in the other.

I'm naming each backing field after what it stores, matching the convention the pack class already uses. The ID cache becomes `_baladeID`, after its property. The POI object cache becomes `_baladesObj`, the same as the pack's object cache. I'm leaving the public `balades` fields alone: they are public and XML-ignored in the pack, and renaming them could affect serialization or other callers. I'm also not merging the caches, because that would change behaviour. While I'm in the file, I'll inline the temporary `Illustration` variable in the illustrations loop. That part is purely cosmetic.

The renamed fields are private, so they probably aren't reached by XML or database mapping. Still, I want to check that nothing finds them by name through reflection. A test should confirm that behaviour is unchanged. `baladeID` should reload once on the next read after `needRefresh` is set, and reshuffle only when `shuffle` is true. `_baladesObj` should stay in step with the IDs. The POI getter should load once and reload after `needRefresh` is set.